When one BulkExportToPST instance exports several mailboxes in turn, the completed grid can show wrong item counts. If a mail, contact, calendar or task table is null for a later mailbox, its count carries over from the earlier mailbox instead of showing zero. Each export should report only its own mailbox's counts.

The four counters, m_iMailCnt, m_iContactCnt, m_iCalenderCnt and m_iTasksCnt, are instance fields, and the doc comment on m_iMailCnt admits they are never reset between exports. The export entry point already expects reuse: it clears m_objFolderList at the start because one instance can serve several mailboxes. The counters get no such reset. So when a table is null for a later mailbox and its counting step is skipped, the stale value from the previous mailbox reaches the completed grid.

The fix is to zero all four counters next to the existing m_objFolderList.Clear() call, before m_objNSFClass is assigned. I prefer this to zeroing each counter in a null-table branch, because one reset point at the start covers every path. I also need to update the field comment and the inline comment to match. Where the counters are later assigned, it still needs a look whether they are set or added to. A test should export a mailbox that has items and then, on the same instance, one with a null table, and confirm that the second grid shows 0 for that table.